The designer files still set ComboBoxDistanceType values such as Normal and Measurement on the height combo boxes. Those names no longer match the UIParts enums. The forms need to reference values that the enums now define, so the project builds and the designer loads these screens again.

In this form, comboBox_HT is set to ComboBoxDistanceType.Normal and comboBox_IH to ComboBoxDistanceType.Measurement. The enums in ObveDex.Mobile.UIParts are being consolidated. Other forms are moving their distance combos from Normal, Meter_Only, Mode0, Slope and Element to Default, and the millimetre variant to Milli. MapTsType.None becomes Nothing, and ButtonCancelType's Back and PervPhase become Prev. Neither Normal nor Measurement corresponds to Milli, so both of these boxes map to Default.

I could add obsolete aliases to the enum and keep the old names compiling. That would leave two spellings for one meaning. Updating the designer code keeps everything on one vocabulary. The risk is in the mapping: if Measurement behaved differently from Normal, collapsing it into Default could change how comboBox_IH formats its values. I still need to check that in the control's handling of Type. A test should confirm that this form opens and that both boxes report Type == Default. It should also confirm that their displayed units and precision match what the form showed before.